Two test files each show the detection form, click its only button and wait up to 30 seconds for it to re-enable. The steps are copied between them, and only one checks that the button is disabled while detection runs. I want one shared routine so both tests check the same disabled-then-restored behaviour.

Right now each test shows the Form1, finds the single Button via Controls.OfType<Button>().Single(), calls PerformClick, and waits with TestData.WaitFor for up to 30000 ms until the button is enabled again. One of them also asserts first that the button is disabled right after the click. The IP test skips that check, so a form that never disables its button during detection would still pass there. I'll put one static helper next to WaitFor in TestData that does these steps and returns !start.Enabled && WaitFor(...). Each test then becomes a single Assert.True. TestData needs System.Linq for OfType and Single.

Folding both conditions into one bool loses the detail of which check failed. I accept that, since the tests only care that detection ran through the normal cycle. Short-circuiting also means that if the button never disables, we skip the 30-second wait.